The main game controller has accumulated dead code and vague names that make it harder to read and raise compiler warnings. The money display setter casts a value that may not need it. The mission-complete handler keeps a reference it never uses. The timer update builds a string and an integer that nothing reads. The end-of-level win path holds mission results in variables called `array` and `array1`. I want these spots tidied so the code reads clearly and builds without unused-variable warnings. Gameplay, payouts, gun unlocks and on-screen text must behave exactly as they do now.

Most of this is dead code. In the mission-complete branch, the result of `Lib.loadGameObj(LoadResources.missionComplete)` goes into a local `g` that is never read. The call still matters for its side effect, so I keep the call and drop the variable. In the timer update, `totalTime` is rounded up to tenths into `temp`. From that the code builds a string `s` and an int `a`, but only `Lib.getTime((int)temp)` feeds `time.text`, so `s` and `a` can go.

The setter that writes `lastMoney` and `moneyOnMap` together casts `m` to int before assigning it to `lastMoney`. I plan to drop the cast. First I need to check the declared types of `m` and `lastMoney`. If `m` is already an int, the cast does nothing and removing it is a pure tidy-up. If `lastMoney` is a float and `m` can carry a fraction, removing the cast would change what the animated display starts from. The comment says the point is that the display must not animate from the old amount. So I want the cast gone only where the value stays the same.

The win path in the end-game block is where naming hurts most. `array` holds the per-mission completion flags and `array1` holds the mission names. Both are shared by the tutorial branch and the `Mission.missionStatusArray()` / `Mission.missionNameArray()` branch. Then `setMissionInfo` uses both, the money multiplier loop counts the entries equal to 1, and the gun-unlock checks read particular slots. Those checks are level 4 and level 6 on index 2, and level 10 and level 14 on index 3. I will rename them to `status` and `info` and declare them without the `= null` initialisers. Both branches of the if/else assign both variables before any read, so definite assignment holds and the compiler will reject any path I miss. I considered pulling the unlock checks into a helper. That would be a structural change, and I want this pass to stay mechanical, so I keep the rename and nothing more.

The same kind of tidying fits the related classes. That means empty constructors on `LeaderBoard` and `Pooling`, a never-used `Ray` and `trBone` lookup, and in `Bullet.IExplode` a `destroy` flag that is always false plus repeated `explodeEff = this.explodeEff` assignments. One edge case needs care there. In the `ROCK_BOSS` case, the rotation is assigned back to itself, so that line goes. The position setting stays.

Since the goal is no change in behaviour, tests should pin down current outputs. A win with a given number of completed missions should add the same money, including the x2 purchase doubling and the zero-mission case. The tutorial status flags should still produce their payout. Unlocks should fire at levels 4, 6, 10 and 14 only when the indexed mission is complete. The timer text should match for fractional `totalTime` values. The mission-complete object should still load once per `mC` toggle, and the money text should show the same value right after the setter runs.